LevelInfo.flags is tested and set with the bare numbers 1 and 2 in several places. Readers have to work out, or trust a comment, that bit 1 means the player died and bit 2 means the quest is finished. Give these bits readable names so each check is self-explanatory and the places that use them stay in step. Behaviour must not change.

Right now this screen checks li.flags & 1 to decide the player died, which leads into the continuesLeft == 0 branch. It checks li.flags & 2 to treat the level as finished, which calls Disable() and stops the crystal icon's auto-update. The saving code sets the same bits, with comments reading "skip next level" and "skip current level". The loading code reads bit 1 as well. Nothing ties those literals together. If someone misreads a value or later adds a flag, the writer and readers could quietly drift apart.

I'll add named constants on LevelInfo, FLAG_IS_DEAD for 1 and FLAG_IS_FINISHED for 2. I'll then use them at every site: here, the save path that ORs them in, and the load and return checks. I'm keeping the (flags & X) == X form rather than switching to != 0. The two are equivalent for single bits, and keeping the form makes the edit purely a rename. The saved values must stay 1 and 2 so existing save data still reads the same. A test should check that a dead, finished, or both-flagged LevelInfo produces the same UI state and saved bytes as before.